The end-to-end job tests in CalreRel.Tests.Jobs carry internal tracking codes in their names and comments, such as J18_, J19_, J21_, J26_ and J13, along with E-numbers like E67 and E121. These codes mean nothing to someone reading a test name in a runner or a failure report. Each test should be named only for the behaviour it checks. Comments should say in words what happens and drop the references. That way the suite reads on its own and does not depend on an outside numbering.

In this file the xUnit [Fact] methods start with a job code: J18_ on the optical-form and in-app book test, J19_ on the book-solutions test, and J21_ on the two mobile optical sheet tests. The rest of each name already describes the behaviour well, for example MobileOpticalFormReadsTheSheetIntoTheTestAndFinishes. So the prefix adds nothing except a pointer into a numbering scheme that a reader cannot resolve from the code. It also groups tests by ticket rather than by behaviour.

I strip the prefix and keep the descriptive part unchanged, with no rename beyond that. Nothing in the bodies changes. The same cleanup applies across the sibling job test files. One of them has J26_, J27_ and J28_ prefixes. Another has trailing comments like "// J13" and inline notes such as "(E67, the store E72 lists)". Where a comment carries real meaning, like "reached by a push without payload", I keep the words and drop only the code.

Renaming test methods can collide with another test of the same name in the same class. The names I'm left with here are distinct from each other, but I should still check the rest of the class. I should also check whether any filter, trait or CI script selects tests by the J-prefix, because such a filter would silently match nothing afterward. No new test is needed. The existing tests must still be discovered and must pass unchanged under their new names.